On the second-of-two multiple-subsidy service statement (様式第二の二), the per-row detail for the second subsidy block comes out incomplete. The two-digit count from grid column 4 and the six-box amount from grid column 5 are written into the first block every time. The matching rows of the second block, 62 rows lower, keep whatever the template had, so the printed form for the second subsidy shows blank or stale boxes. Each block should show its own detail rows in columns 65 to 86, the same way the other columns in these rows already do.

Inside the per-block loop, each detail row q from 提供サービス_実績フォロー.DataGridView2 is spread over boxed cells. For grid cell 4, column 65 gets the tens digit and column 68 the units digit when the text is two characters. When it is one character, only column 68 is written. Grid cell 5 is right-aligned across columns 71, 74, 77, 80, 83 and 86, with separate branches for lengths 6 down to 2. The else branches, which probably cover a null value, blank those columns. Every one of these writes uses the row 26 + q, with no term for the block index r.

That missing term is the bug. The loop over r is what moves output from one subsidy block to the next, and these columns ignore it. When r is 1 the writes land in the right place. When r is 2 they overwrite the first block's rows with the same values and never reach the second block. So the second block's count and amount boxes stay as the template left them. The fix is to use 26 + q + 62 * (r - 1) for every cell in these branches, so r = 1 keeps row 26 + q and r = 2 moves down one block.

I'm using 62 as the step, not the 64 that the sibling 様式第二 routine uses with its rtn loop. The companion fix in this same module moves the subsidy totals from 54 + 64 * (i - 1) to 54 + 62 * (i - 1). That puts subsidy 2's total in row 116, which shows that this form's blocks sit 62 rows apart. The rest of this loop probably already offsets by 62 * (r - 1). I'll check the surrounding writes for columns below 65 so all columns in a row agree on one offset. Mixing 62 and 64 would split a single detail line across two rows. I'm also not adding a separate copy loop to duplicate the first block's cells afterwards. Putting the offset directly in each write keeps every branch, including the blanking else branches, correct for its own block.

The value logic stays exactly the same. The Len checks, the Left/Mid/Right digit picks, and the IIf that suppresses a leading zero in the six- and three-character cases are untouched; only the row index changes. The else branches need the offset too. Without it, a null in the second block would blank the first block's already-correct digits instead of its own cells. That would be worse than the current output.

Beyond this file, the paired changes are in the same spirit. The 様式第二 routine gets its rtn offset on columns 65 to 86. The total and claim-amount rows in this module change from a 64 step to a 62 step. Anything else in this module that still addresses a second block with 64 * (... - 1), or with no offset at all, probably needs the same look.

A test should run the form with two subsidies and at least one grid row with a two-digit count and a four- to six-digit amount. It should check that rows 26 + q and 88 + q both carry the digits in columns 65, 68 and 71 through 86. It should also check that the first block's values are not overwritten by the second pass. A null grid value in one block should blank only that block's cells.